The checkbox dropdown for flag properties breaks once a mask uses bit 31, as an NPC's SpecialMode1 does with &H80000001. The top flag is not shown as checked, and the value cannot round-trip. All 32 flags should display and edit correctly, and survive clone and save.

BitMaskCheckboxesControl.BitMask is an Integer. The getter and setter walk the items with an Integer `count` that stands for 2^i. The dropdown editor fills the control with CInt(value), and for a UInteger flags enum with the high bit set that conversion probably overflows. Even past that point, 2^31 does not fit in a positive Integer. Common.CheckBitMask also tests (Value And Mask) > 0 on Integers, so a sign-bit mask would read as a negative number and count as unchecked. I widen BitMask, its local `count` and `ret`, and CheckBitMask's parameters to Long, and make the editor use CLng. That way bit 31 is an ordinary positive value, and Enum.ToObject can turn the Long back into the enum. I prefer this to special-casing the top bit or switching to UInteger, because Long also keeps signed enums and the existing callers working without casts.

A test should give an NPC SpecialMode1 = &H80000001UI and check that indices 0 and 31 come up checked. It should then move bit 0 to bit 1, clone the NPC, and confirm both saved NPCs read back &H80000002 with their other fields intact.